The wing screen's rune tests cover the rune bag, the rune tips, strengthening and ruming, but nothing checks breaking a rune down. A gold rune (quality 6) in the rune bag should offer 分解 in its tip. The tip should show what breaking the stack down yields, next to the item icons. Pressing 分解 should ask for confirmation and state the full yield. Confirming should send the decompose request to the server for that rune. Without a test, a regression in the yield shown, the prompt text or the request sent would go unnoticed.

Today the bag part of WingRuneTests puts a rune into view 19 slot 3, opens its tip and checks the name and the close button. It then removes the rune with "viewremove 19 3" and waits for the slot's Quality sprite to go back to " ". Only a non-gold rune is ever used, so the tip buttons for a gold bag rune and the decompose path are never exercised. The file's header comment also leaves out decompose, and I'll extend it to mention that a gold rune's tip breaks it down with custom 312 i:16.

I'll keep the existing removal after the tips check, then add a second rune into the same slot. It is Fuwen10002 with UniqueID 511-2, Amount 2 and ColorLevel 6, plus the package fields the other viewadd lines use. I wait for the slot's Quality sprite to read "quality6". I'm reusing slot 3 rather than another slot because the Bag + "0" path and its wait helpers already work there, and the removal at the end of the test still clears it. Stacking two runes matters: the expected yields have to reflect the amount. My comment says FuwenMain's Decompose gives 5 小还丹 and 2 洗练石 per rune, so with two the totals are 10 and 4. I should double-check that config before fixing the numbers.

From the tip, the test pins down several things. The price label reads "分解获得：10". The Decompose icon under Price is shown. The cloned price label reads "4", which is the second reward next to its own icon. The tip buttons are, in order, 穿戴, 展示 and 分解; I can get them with the existing TipButtons and ButtonText helpers, and the order matters because I touch the third.

Touching 分解 should bring up SystemPrompt with the full yield and item links. The item ids, colours and url markup in that text are what the game builds for 小还丹 and 洗练石, and I'll match them exactly so a formatting change is noticed. Clicking sure must make the server see "custom 312 i:16 s:511-2", meaning command 16 with the rune's unique id. I'll wait for it through ServerSaid with the same 60 timeout used elsewhere. I don't assert that the rune leaves the bag afterwards, because the test server probably doesn't act on the request; the trailing viewremove handles cleanup.